Two spots in the IoC helper code are hard to read. In LogExceptionDetails, the DryIoc exception details sit in a variable named `ret`. In the attribute lookup, an `as` cast is followed by a pattern match that repeats the same type check, and the result is named `ds`. Clean both up for clarity, with no change in behavior.

LogExceptionDetails asks the ContainerException for details through TryGetDetails. It logs them with GlobalContainer.GlobalLogger.Error only when the string is not null or empty. The variable holding that string is called `ret`, which suggests a return value the method never returns, so I'll rename it to `details`. The null-or-empty check and the log call stay as they are.

In the attribute lookup, FirstOrDefault already filters for IoCServiceAttribute. The result is then cast with `as`, and the cast is pattern-matched against the same type. The `is IoCServiceAttribute` pattern on its own is enough: it already fails on null and on anything of the wrong type. So I'll drop the redundant `as`, match directly, and rename `ds` to `serviceAttribute`. The variable is definitely assigned only inside the if-block, so only its uses there change: the reads of ServiceKey, ContractType and Required.

Behavior stays identical. No attribute still means no key, no contract type and throw-if-unresolved. Required false still gives IfUnresolved.ReturnDefault. Existing tests covering those cases should keep passing unchanged.